The timestamps for last successful connection and last update are saved in round-trip form. On load they don't reliably come back the same: the DateTimeKind can be lost or converted. Parsing can also depend on the machine's culture. Saved timestamps should load back exactly as written, on any locale.

In ReadXml, both LastSuccessfulConnection and LastUpdate are read with a bare DateTime.Parse on the element text. The comment says the values are written with the "O" format and that DateTime.Parse keeps the kind. That claim doesn't hold. Without a style, a string carrying a "Z" or an offset is converted to local time and comes back with the Local kind. Parsing also uses the current culture. So a UTC value written on one machine does not come back unchanged.

The fix is to pass CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind to both Parse calls. I'll also correct the comment so it credits RoundtripKind, and add the System.Globalization using. I'm not switching to ParseExact with "O", because it would be stricter than needed for whatever older files hold. The writer side probably still uses "O", and I should confirm that.

A test should write Utc, Local and Unspecified values, read them back, and assert that both the Ticks and the Kind match. Ideally it also runs under a non-invariant current culture.